When the device manager starts with a comms module already plugged in, the connection is never reported, so the main menu never shows a module as connected and the automatic readback on connection never runs. The program and the tests need to see the module that was found at start and react to it.

Today the device manager's start adds each module it finds to m_ConnectedDevices under the write lock and then says nothing. Listeners such as MainMenu.IsDeviceConnected and the readback page probably depend on a LoggerConnected message, so a module present before the start goes unnoticed. I'll post LoggerConnected with ConnectionArgs after the lock is released, which is the same path a later hot-plug would follow. A DeviceLayer test can pin this down: register a sink and a MainMenu, connect, then check that exactly one "+serial" was posted and that the menu reports a connection.

Posting the message has a side effect in the tests, because it now starts an automatic readback when the module connects. CommsModule.Connect has to wait for that readback to finish completely. Otherwise it races the test's own readback and takes the loggers the test planned to read. That wait goes in a shared static StartDevices helper, and the DeviceLayer Connect calls it too. In this long readback test, the stored "Far" loggers have to be added after connecting. If they were added before, the automatic readback would consume them and the explicit ReadBackCommand would find nothing to read.